The parsed-name model exposes its middle-name field under a misspelled name, `MiddletNameField`, and some internal helpers repeat the typo (`PrepareMiddletNameField`, `MiddleNameBUilder`). Anyone reading or calling the code has to reproduce the typo, which is confusing and invites mistakes. The property should be spelled `MiddleNameField` everywhere it is used, with parsing and name-position behaviour left exactly as it is.

In this file, ShiftPosition flattens the title, first, middle, last and qualifier fields of a ParseName into tokens and phrases and shifts their positions. The position calculation walks the same fields in order, advancing `begin` past the end of each field it finds. Throughout, the middle field is reached through `MiddletNameField`. The property is probably declared on ParseName elsewhere, and renaming it there breaks every reference. So the fix is a mechanical rename: ParseName's declaration plus every consumer, including the builder that creates the field from `parsed.Middle`, the score calculation, the alternate-name checks, the ML enricher, and the middle-name verifier with its private `PrepareMiddletNameField` and its parameter. I'll also fix the `MiddleNameBUilder` casing while I'm there. A compatibility alias with the old name would keep the typo alive, so I'm not adding one.

The risk is limited. The compiler catches any missed direct reference, but if ParseName is serialized with property names as keys, or reached by reflection or string lookups, the rename could silently change output or input. That still needs a look. Doc comments that name `PrepareMiddletNameField` should be updated too. Tests should confirm that a name with a middle part still fills the middle field with the same phrases, that token positions after ShiftPosition are unchanged, and that any serialized form either keeps its expected key or is deliberately updated.